When the startup configuration has no "other" registers, the managed copy leaves its other-registers array unset. The Factory window lists, saves and deletes these registers, so a zero count should give an empty collection instead of nothing.

Right now, when I copy the native startup config into cscfgStartup, pOtherRegs is only allocated inside the branch where uiNumOtherRegs is non-zero. If the count is zero, the field is never assigned. It is probably left null, unless something earlier already set it, and that still needs a look. The Factory window works with this array when it lists, saves and deletes the other registers. Code that indexes into it or reads its Length can then fail, or every caller has to add its own null check.

My fix is to always allocate the array with uiNumOtherRegs elements, before the existing if. When the count is zero this gives an empty array. The copy loop stays inside the if. It stops early if ptrSetting becomes IntPtr.Zero, and in that case the later slots keep their default struct values. I prefer this to null checks in the window because the window then always gets a usable array, whatever the count. A test should confirm that a zero count gives a non-null array of length zero, and that a non-zero count still gives an array of that size with the copied contents.